The type tests in this file's iterator loops have a redundant cast to object on values that are already object, so they read as though a conversion were needed. I want that noise gone with behaviour unchanged, so readers can see plainly what is checked.

In both loops, each element comes back from iterator.next() into a local declared as object (obj2 and obj1). The test then casts that local to object again before checking whether it is java.lang.Integer. That cast does nothing: the static type is already object, and `is` looks at the runtime type whatever the cast says. Removing it leaves the same check. An Integer still has intValue() stored into anint or anint1 and then continue; anything else still goes on to the code after the test. A null element fails `is` the same way with or without the cast, so that case does not change either.

I am leaving the cast to java.lang.Integer before intValue() in place, because that one is needed. The same kind of cleanup of redundant casts is happening in related files. No new test is needed beyond the existing ones. A useful check is that lists holding Integer values, and lists mixing in other types, still fill the arrays exactly as before.